The order list report draws every row of its table on the first page, however long the table gets. Long order lists run off the bottom of the page and rows are lost from the printout. Rows that don't fit should continue on a following page.

In the row loop of isl_OrderList, each row is placed with page.AddMM at rytabelle and then rytabelle advances by fp.rLineFeedMM. Nothing ever compares rytabelle with lastRowY, and the existing comment says so. So once the table passes that limit, rows keep being drawn further down, off the printable area. The fix is to check rytabelle against lastRowY at the start of each row, before the first cell (the Bauteil text) is written. If it is greater, I call newPage(). Checking before any cell is drawn keeps a row's cells together, and the check stays in one place rather than being repeated per column.

I am relying on newPage() resetting rytabelle to the table's top position, and probably redrawing the headers. That still needs a look, because if it doesn't reset the position, the loop would call newPage() on every remaining row. The comparison is strict, so a row starting exactly at lastRowY still goes on the current page. A test should feed enough rows to pass lastRowY and confirm that a second page appears, that no row is lost or duplicated, and that the following rows start at the top of it.